The "sets complete" label in the sets panel is built by the same long expression in two places: once when the count is reset and again when a set is completed. The wording and format should live in one spot, so a change to either cannot drift between the two.

Right now the panel resets m_SetsComplete to zero and writes SetsCompleteText.text from the localized "ImaginiteSetsTitleText", a space, the count and "/63", all uppercased. IncrementSetsComplete bumps the counter and rebuilds the exact same string inline. Nothing is broken today, but the duplicated expression is the problem. Anyone who changes the format, the localization key or the hard-coded total in one place can easily miss the other, and the label would then read differently depending on whether the count was just reset or just incremented.

I'll pull the expression into one small private method and call it from both the reset path and IncrementSetsComplete. Behaviour should stay identical: same key, same separator, same "/63", same ToUpper. I'm leaving the literal 63 alone for now, since it is a separate concern. For a test, the label text should match after a reset to zero and after each increment, including an increment done right after a reset.